The shared table schemas (the user operation log table, TResourceTable, ImageOperationTable and the exception log table) are built lazily the first time something reads them. When several threads read one of them at the same moment, a thread can get a table that has only some of its columns, or a different instance than another thread gets. Concurrent first reads should all get one fully built table, and a test should cover this.

Each of these table classes keeps a protected static _current and exposes a static Current getter. The getter calls Initial() when _current is null and then returns _current. Nothing serializes this. Two threads that both see null can both run Initial(), so each may build its own table, and the existing comment on ImageOperationTable says the last one built is kept. A reader can also pick up _current after it is assigned but before all its columns are added, so the table it sees has too few columns. I'm not certain whether Initial assigns _current before or after adding the columns, but the symptom suggests it is assigned early. I want a private static lock object in each class and the whole check, build and return done inside the lock. This is simple, and these getters are not hot enough for the lock to cost anything that matters. Double-checked locking or Lazy<T> would be possible, but Lazy<T> would mean reworking Initial and the protected _current field. Derived classes and tests reset that field, so keeping it is simpler. I need to apply the same change to all four classes and update the ImageOperationTable comment.

For the test, I subclass LogUseroperationlogTable only to null out _current. Then, over many rounds, two threads start together on a Barrier and each reads TableSchema through a new LogUseroperationlogEntity. The test asserts that the first thread got a table with the expected column count and that both threads got the same instance. Any exception is recorded by type name, so it fails the assertion rather than being lost.